The range entry box is disabled in short state, resistance mode and LED mode only through a cast to an ActiveX host type. That breaks once the box is an ordinary control. The three disable paths should keep working whatever kind of control the box is.

Today, in each of the three places where the range setting is turned off (short state, resistance mode and the LED-mode branch), btnSetRange is disabled directly. edtSetRange is cast to System.Windows.Forms.AxHost before its Enabled is set to false. The cast assumes the range box is an ActiveX wrapper. If the field's type changes to a plain WinForms control, which is probably happening alongside this work, the cast either fails to compile or throws InvalidCastException at runtime. Why the cast was ever needed is unclear.

Enabled is defined on Control, and AxHost derives from Control. Setting edtSetRange.Enabled directly therefore works for either kind of control, so I drop the cast instead of guarding it with an "as" check. The comments say nothing in this method re-enables the range setting, and that stays true. Other AxHost casts on edtSetRange, and the form's designer code, still need a look. A test should drive each of the three states and check that btnSetRange and edtSetRange are both disabled, with no exception raised.